Clicking a plugin tile on the main board sometimes leaves the mouse pointer stuck as a wait cursor. This happens when the plugin's UI component is not a usable view. The busy cursor should always go away once the component request finishes, whether or not a view opens.

In Tile_Button_Click, the handler sets this.Cursor to Cursors.Wait and then asks plugin.GetUIComponent(string.Empty) for a FrameworkElement. It resets the cursor to null only inside the `pui != default(FrameworkElement)` branch, after ChagePluginPage. If the plugin returns null or something that is not a FrameworkElement, that branch is skipped and the wait cursor stays. Any early exit inside the branch before the reset would leave it set too.

The wait cursor only has to cover the slow GetUIComponent call. So I reset the cursor directly after that call, before any branching, and drop the later reset. Then every path after the call clears it. The sibling plugin-open handler gets the same reordering, and its stale comment is updated to match. A test should give a plugin whose GetUIComponent returns a non-FrameworkElement and check that the cursor ends null. It should also check that the normal path still clears the cursor and still reaches ClickPlugin.